Two problems with transfers. First, when a stock unit is sent out, received back, and then sent on again, the transfer listings (`FillByProd_Translado` and `FillByTranslado`) should still show that unit once. Second, when a branch has more than one depot, the remito report's depot field must show the depot the remito is sent from, and it currently may not. The tests should cover both cases. This matters because duplicate rows or the wrong depot on a printed remito confuse the people moving and receiving goods.

The existing transfer test moves one unit with a single TRANSLADO and then checks that `FillByProd_Translado` and `FillByTranslado` each return that unit's id once. A real unit can go through TRANSLADO, RECIBIDO and TRANSLADO again, so its history holds more than one TRANSLADO row. If these queries join stock to movements without reducing to the latest movement per unit, the unit probably comes back twice. I'll add a RECIBIDO at 13:00 and another TRANSLADO at 14:00 after the first move, and assert the same single-id result. I'll also check that the unit is still listed, because its latest movement is a TRANSLADO. The SQL behind those adapters still needs a look so it reads only each unit's latest movement and doesn't just collapse duplicates with DISTINCT. A unit that was received after a transfer and never sent again should not appear.

The remito test currently inserts the remito with `identif_dep` and `destino` both set to `s.Dep`. So the assertion that `h.deposito` equals "J10 Dep" cannot show which column the report resolves the depot from. If the report query joins `depositos` on the destination, or only through the branch, it would pass by accident. I'll create a second depot "J10 Dep2" in the same branch, use it as `identif_dep`, keep `s.Dep` as `destino`, and expect "J10 Dep2". A second depot in the same branch also catches a join made through `id_suc`, which would return two rows or the wrong name.

The other assertions in that test should hold as they are: sucursal, dirección and fecha, and `FillByTransladoSuc(t, CUShort(s.Dep))` returning 1. That last one filters by the receiving depot, so it has to keep working with `destino` after the header's depot comes from the sending side. If the fix changes how `rpt_remito` joins depots, I need to confirm that filter still matches on the destination and not on `identif_dep`.

Cleanup of the extra depot row needs checking against how the test's finally block tears down `s`. It probably deletes depots by branch, but I should confirm so the second depot doesn't leak into later runs.